The rule for which Pending Changes nodes Enter and a double-click compare, and the compare of each node, are written out separately in the control, the open-in-compare-editor handler and the test. They can drift apart. Each should be stated once, so the test checks what the UI actually does.

Right now PendingChangesControl.OpenCompare decides whether a node opens by checking for four PCTreeItemType values: IncomingChangeResource, ChangeResource, Conflict and PatchResource. The test repeats that array by hand. OpenInCompareEditorHandler builds the compare inline. A ChangeSyncDTO goes to OpenOnChangeSync, and anything else is cast to LocalChangeSyncDTO and goes to OpenOnChangeAndLocal with ResultingPath, Path or OriginalPath. The test copies that body too, because the WPF classes don't load under Mono. So the test only matches the UI by discipline.

I'll move both the type check and the compare onto PCTreeItem, as IsFileChange and OpenCompare(externalTool, monitor). The control, the handler and the test then all call them. I'm not keeping a shared static type array, because that would still leave the compare body duplicated. The node's own property is also the natural thing for the test to filter on. The handler keeps its SubProgressMonitor for each item, and the test passes null.

A LocalChangeSyncDTO cast still assumes that every node which isn't a ChangeSyncDTO is local. That probably holds for these four types, but it's worth a check. The test should pin the nodes opened as b.txt, b.txt, a.txt and the arguments each one hands to the external tool.